Several test classes each carry their own private timer-driven helper that answers modal dialogs during UI tests. One helper is 应答 in this file, and another is 答是 in a sibling test class. The helpers differ in small ways: some answer "Yes", some can pick from a dropdown, and one can skip certain forms. Elsewhere a test reaches into the shared helper's private timer through reflection. This duplication is fragile and hard to keep consistent. The shared dialog-answering helper should cover all of these uses, so that every test file relies on it and behaves the same way.

In this file, 应答 polls Application.OpenForms every 50 ms and handles each visible modal form. If the form has a private msgbox_text field, it records that text in 消息 and sets DialogResult to the configurable 答, which defaults to Yes. If the form has a TextBox and answers are queued in 答复, it fills the box and returns OK. If it has a ComboBox and answers are queued, it sets SelectedIndex to the next answer, which is how the "工程类别" picker gets answered. Any other form is cancelled. J5 switches 答 to No at the start of the test, before opening the form. Other test classes hold near-copies of this helper: 答是 always answers Yes, and another 应答 keeps a 不动 set of forms to leave alone. One more test stops the shared 对话框's timer by reflection and starts a temporary timer of its own just to answer "Yes".

All of this exists because the shared 对话框 can only answer message boxes with OK and does not handle combo boxes. I want to extend 对话框 instead of writing another copy. It gets a public 答 field that defaults to OK, so existing callers keep their behaviour, and its message-box branch uses 答 in place of the hard-coded OK. In the fallback branch, if the form has no TextBox but does have a ComboBox and an answer is queued, it selects that item instead of cancelling. 对话框 already keeps a private 不动 set, and callers reach it through 保留. That covers the per-file helper that skipped the main form.

With that in place, each test in this file only needs to construct 对话框 with an object initializer that sets 答 = DialogResult.Yes, in place of 应答. J5's later `yd.答 = DialogResult.No` keeps working because 答 is a public, mutable field. 消息 and 答复 keep their names, so the existing assertions stay as they are. The private 应答 class goes away entirely. I still need to check whether this file's `using` lines for reflection and timers are still needed once it is gone.

There are a few subtle points. 应答 looked only at `f.Controls`, while 对话框 searches nested controls through 全部. That is broader, but it should find the same top-level boxes. In 应答 the TextBox branch took priority over the ComboBox branch, and requiring `tb == null` in the new ComboBox branch keeps that order. Also, selecting a combo item does not set DialogResult. As before, the form under test closes itself on selection, or a later tick handles it, so the behaviour matches 应答.

I am changing the other files together with this one. 答是 goes away, and its tests construct 对话框 with 答 = Yes. The helper with the 不动 set switches to 对话框 and calls `yd.保留(form)`. The reflection trick becomes a short helper that sets 答 to Yes, runs the action, and restores OK in a finally block. Setting the field directly is simpler and less fragile than reaching for the timer by reflection.

As for tests, the existing J3 through J11 runs in this file are the check. J4 asserts that exactly "请选择工程性质！" was recorded. J5 relies on the No answer. J9 depends on the combo-box answer for 工程类别. If these pass unchanged on 对话框, the shared helper matches the old per-file behaviour. The tests in the other files that rely on the default OK answer guard the default path.